When f has the same sign at both bounds, for example x^2+1 on 1 and 2, the bisection solver still says the root "lies between" the bounds and goes on to report a root that does not exist. It should state that no root lies between them and give no result fields. The false position solver needs the same fix.

Today the solver computes f at both bounds, f1 and p, and builds the "Since f(a) is … and f(b) is …" sentence. It then always appends ", ∴ root lies between" and carries on, probably into the iteration, whatever the signs are. Nothing checks that the bounds actually bracket a root, so same-sign input gets a confident but wrong answer. I will test f1 * p > 0 right after the sentence is built. When it holds, I add one table row that reuses strh and ends with "root does not lie between a and b", then return "::" plus the table. That keeps the "::" separator callers split on, with nothing before it, so the eight '@' fields are simply absent. The doc comment should say so. The comparison is strict, so a root exactly at a bound (product zero) still takes the normal path, as the existing x^2-4 test on 2 and 3 expects. The same early exit goes into the false position solver using F_a and F__b.

Tests should call both solvers with x^2+1 on 1 and 2 and check that the table text ends with "root does not lie between 1 and 2".